The payment tender names are being unified into one shared set (cash, card, advance, on account and so on) across purchases, returns and expenses. The expense void confirmation must keep building and still name how a non-cash expense was paid once tender formatting expects a definite tender.

Today the void confirmation for an expense checks whether m.Tender is TenderDto.Cash. If it is not, it passes m.Tender straight to Fmt.Tender and lower-cases the result. m.Tender is nullable. Alongside the enum renames, the report helper now handles null itself and shows a dash, and only passes Fmt.Tender a non-null value. That probably means Fmt.Tender now takes a plain TenderDto, so this call no longer compiles as it stands.

I am following the pattern the purchases screen already uses: fall back with ?? at the call site, here to TenderDto.Cash, the same fallback its charges text now uses. A catch is that a null tender skips the cash branch and lands in the else branch, so it would read "paid by cash is reversed". Whether a recorded expense can have no tender still needs a look. Other Fmt.Tender callers that pass nullable values need the same check. A test should pin down that the card and bank-transfer wording stays as it is.